The message-view code in the EMR client is hard to read because it keeps copying control references and property values into throwaway locals before updating them. This happens when appending recipient names to txtTo and when shifting lblDue and lblDueDate. Behaviour is fine. The request is to make these updates read as plain property assignments, without changing what the form shows, so the code is easier to maintain.

Right now, when the form fills the recipient list, each loop copies this.txtTo into a local TextBox (str, or str2 in the second loop) and then concatenates onto that local's Text. Both point at the same control, so the local adds nothing. The due-date adjustment does the same with an int num. It reads lblDue.Left into num and writes num plus the offset back, then reuses num for lblDueDate.Left and again for lblDueDate.Width. Reusing num for unrelated values is the part most likely to mislead a reader, so I want each property updated directly from its own current value.

The arithmetic stays exactly the same. The two Left values gain left + 8 and the Width loses left + 8. All of this runs only when lblStatus's right edge passes lblDue.Left. Because left is negative in that branch, the labels move left and the width grows when the overlap exceeds 8, just as before. The recipient loops still append Name plus "\r\n" per row, and the second loop still follows txtTo.Clear(). A related file has a similar cleanup that assigns Convert.ToInt32 directly to BackupCount. I'm keeping the same style here rather than wrapping this in helpers, which would be more change than the problem needs. A test should check that txtTo lists every recipient on its own line and that the label positions and widths after an overlap match the current results.